The code that splits a large polyface into smaller pieces is hard to read. It appears twice, once with 65535-face chunks and once with 32767-face chunks, and both copies use names that say nothing: array, num, num2, flag, item. To follow the loop you have to work out that one number is the start index and the other is the chunk length. I want both copies to read clearly, with names that match what each value holds. The split must behave exactly as it does now, because any slip here would change the exported meshes.

Each copy of the split code does the same thing. It keeps a list of face lists, a start index that begins at 0, and a count that begins at the chunk size (65535 in the first copy, 32767 in the second). A loop runs until a flag is cleared. Before each GetRange call it checks whether start plus count would go past polyface.FaceList.Count. If it would, the count is cut to whatever faces are left and the flag is cleared. Then the range is added and start moves on by the chunk size. A second loop builds an sdPolyface from each chunk with MeshExporter.MeshLayer.CreatePolyfaceFromFaces, passing the full source VertexList. It copies the source LineColor onto each piece and adds it to pieces. The logic works, but the names give no hint of what each value is. The existing comments have to carry all the meaning.

I will only rename. The list becomes chunks, num and num3 become start, num2 and num4 become count, the flags become more, each range becomes chunk, and each built polyface becomes piece. Merging the two copies into one helper that takes the chunk size is the obvious next step. I am not doing it here, because it changes the structure, while this pass should not change behaviour at all and should be easy to check by eye. Renaming keeps every expression and every literal the same: the 65535 and 32767 increments, the > comparison, and the count cut. I am also keeping the loop indices i and j as they are, since they are already normal names.

The same new names appear in both blocks. Each block sits in its own else branch, so they are sibling scopes and C# should accept the repeated names. I still need to check that no enclosing scope in the method already declares start, count, chunks, more, chunk or piece, because that would be a compile error. The comments in the first block describe the chunk ranges and the GetRange bound in words rather than by variable name, so they stay correct without edits. The view-zoom code in another file is being renamed the same way at the same time, so the two stay consistent.

On edge cases, nothing changes. The cut happens before GetRange, so the last chunk never reads past the end of the face list. When the face count is an exact multiple of the chunk size, the last pass still adds an empty chunk and builds an empty polyface from it, just as the comment describes. Whether that empty piece should be skipped is a separate fix. It should not be mixed into a pure rename.

A test should show that both split paths produce the same pieces as before. For a face count like 150000 in the first path, that means chunks of 65535, 65535 and 18930 faces, each built with the full vertex list and each carrying the source line colour. The 32767 path needs a matching check. A count below the threshold should still give the original polyface back unchanged.